Loading all groups from the repository's dataset makes a separate key lookup for every row, even though each row is already in hand while iterating. Group loading should build each group straight from the row it has, and the row-to-group mapping should live in one place rather than be spelled out inline.

Right now groupsLoadAll walks the Groups table and, for each row, calls groupLoad with that row's groupGuid. groupLoad then does Rows.Find on the same table to get back the very row we already had, and builds a RepositoryGroup from it. That is a wasted primary-key lookup per row. The mapping from row to RepositoryGroup is also written inline inside groupLoad, while servers already go through a private ToServer helper. I'll add a matching private ToGroup(DataRow) that reads groupGuid and groupName from the row, and call it from both groupsLoadAll and groupLoad.

One small difference: groupLoad currently takes groupGuid from its parameter, and the helper will read it from the row. Since Find matches on that key, the value should be the same. The Nothing check in groupLoad stays. The other group-building code just before ToServer probably still builds groups inline and deserves a look to see whether it can use ToGroup too. A test should check that groupsLoadAll returns every group with the right guid and name, and that groupLoad returns Nothing for an unknown guid.